Several private field names in the game scripts are misspelled: the continue-level key field in PrefsManager, and fields in the shake listener and keyboard scripts. They make the code harder to read and search. Correct the spellings without changing any behaviour or stored player data.

In PrefsManager the private readonly field `continuLevelKey` holds the string "continue_level". GetContinueLevelId reads it through PlayerPrefs.GetInt with a default of 1, and SetContinueLevelId writes it. Only the C# identifier is misspelled. The string value has to stay exactly as it is, because it is the PlayerPrefs key. If I corrected that string too, existing players would lose their saved continue level and fall back to 1. So I rename the identifier and its two uses and leave "continue_level" untouched. `soundsKey` keeps its current name.

I am fixing the same kind of typo elsewhere in this pass. `requiredShakeMultiplayer` in ShakeListener becomes `requiredShakeMultiplier`, and `initializeted` and `preesTween` in Keyboard become `initialized` and `pressTween`. All of these are private, and none is a public serialized field. The rename should not touch serialized inspector data, though I still need to check whether anything else refers to these names. Nothing observable changes. Any test would only need to confirm that the continue level still round-trips under the same key.